When the 3D view shows extruded sections, frames appear as solid members but area objects such as slabs are not drawn as solids at all. The area extrusion routine exists and is called, but it does nothing. A slab with a shell section 0.2 thick should appear as a solid plate centred on its mid-surface. It needs both faces (negative and positive in their own colours), its sides, and its outline edges on both faces plus the through-thickness edges. Without this, an extruded model shows beams and columns floating around an empty floor.

Today `ExtrudeAreaObject` has the right signature: window `i`, area `r`, the positive, negative and edge colours, thickness `T` and `Tfactor`. Its body is empty, so the slab contributes nothing to the extruded mesh. The extruded-view test currently expects only the five frame meshes plus the slab's plain outline. I want the slab to add its own solid and its extruded edges.

The geometry is simple. The area's local 3 axis is the third column of its `T` matrix, which I read as a 2D `Double` array through `CObj`. For each point of `AreaObjects(r)` I offset the global coordinates by −T/2 and then +T/2 along that axis. I project each with `SetProjectedCoor`, storing the negative face at indices 1..n and the positive face at n+1..2n. I don't write new triangle code. Each face goes through the window's `DrawObjectModel.DrawNSided`, which already handles n-gons with 1-based arrays. The negative face takes `NColor` and the positive `Pcolor`. Each side is a quad k, m, n+m, n+k, where m = k Mod n + 1 wraps the last edge back to point 1. It is passed to the same routine with a leading dummy 0 index, so the arrays stay 1-based, and coloured `Pcolor`.

For edges I draw three lines per k with `Ecolor`: the bottom edge, the matching top edge and the vertical connector. That gives every outline edge and every through-thickness edge exactly once, 3n lines in all, with none duplicated. If `GetChildForm(i)` returns nothing I just exit, as there is nowhere to draw. `bFill3DDataOnly` stays unused here; whether callers rely on it for areas probably needs a look.

The test should pin down the following. For a 6×5 slab at z = 3 with a 0.2 shell, there is one more lit mesh draw call (six instead of five). The slab's vertices span z 2.9 to 3.1, and its primitive count is 6 × 2, two triangles each for two faces and four sides. The line vertices start with the original eight outline points and then total 8 + 3·4·2. The existing frame extents (min x −0.18, z from 0 to 3.225) must still hold. The point markers' 6×6 transformed primitives must also be unchanged.